With more than one saved search, swiping a row other than the first to reveal its delete action and then tapping that action can act on the wrong row. The tap should reach the menu of the row that was actually swiped, so the search the user chose is removed and the others stay. Today a user can silently lose the wrong saved search.

The current test saves only one search, "Harrow homes", swipes list_item_description, taps SwipeMenuItemView, and checks that the removal toast appears and the list ends up empty. With one row there is only one menu, so it never asks which row's menu gets the tap. With two rows, every row probably has a SwipeMenuItemView in the tree, and the first row's menu, even while hidden, is likely the one found first when a tap is resolved by id. The real fix belongs in the tap resolution or the swipe menu handling in the device or view code, which still needs a look: a tap should go only to the menu that is actually open, not the first match.

In the test I save a second search, "Quillan homes", and swipe list_item_description:1 (the second row) before tapping. I split the output on "\n> " and take the first chunk that starts with the SwipeMenuItemView tap. After that tap Quillan must remain listed and Harrow must be gone, which shows the swiped row's menu took the tap. Then I swipe the remaining row, tap its menu, and check the toast, that Harrow is absent and that the empty-state text appears.